When the fiscal printer reports that it is offline, out of paper, or has a driver/mechanism error after a receipt has been started, printing a fiscal receipt throws without cancelling that receipt or closing the COM port. This leaves an open receipt and a held port behind, which can block the next print attempt. These status failures should clean up the same way rejected lines and failed transactions already do.

In PrintFiscalReceipt the receipt is started with rozpocznijParagon before the status flags are read. Then dle_OnLine, dle_BrakPapieru and dle_BladMechanizmuSterownika are checked, and each failing check throws a WmsException right away. The existing comment even says these checks throw without cancelling the receipt or closing the port. The doc comment says rejected lines and failed transactions do cancel and close before throwing. So the status checks are the one path that leaves the printer mid-receipt and keeps the port held. A retry would probably fail on the port or on the half-open receipt.

The simplest fix that matches the rest of the method is to call anulujParagon and then zamknijPort before each of the three throws, in the same order the other error paths probably use. I'd like to check that first. I thought about moving the checks before rozpocznijParagon, but the flags are probably only filled in once the device has answered a command. So I keep the current order and clean up instead. I also need to update both the inline comment and the summary so they describe the new behaviour. A test with a stubbed printer should set each flag in turn and check that cancel and close-port are called before the expected error message is thrown.